When another player disconnects, the player window drops them from the list but leaves the status bar showing the old connected-user count, and it gives no sound cue. The status bar should show the current count after someone leaves, and a notification sound should play. The winmm PlaySound declarations should also match the real Win32 signature.

When a player leaves, the handler walks playerListView, finds the row whose second subitem matches playerInfo.ID, calls Remove, and returns. The status bar text is never updated there, so it keeps the count from before the departure. I'll set statusBar.Text to the "{0} ユーザが接続中" format using playerListView.Items.Count, read after Remove so the count is already correct. I'll also play BalloonSoundFile with SND_ASYNC, so the sound doesn't block the UI thread the way the synchronous Notify call does.

While I'm in this code, the PlaySound P/Invoke is declared with ulong flags and a long return. Native PlaySound takes a DWORD and returns BOOL, so it should be uint and bool. SND_ASYNC and the 0UL literal change to match. The Manager form has the same wrong declaration and needs the same fix. The test should disconnect Bob, then wait until he is gone from the list and the status reads "1 ユーザが接続中". It should also check that voiceStatusLabel still says "再生中", so the new sound call doesn't disturb voice state.